The delegate types that the list and array adapter classes wrap and return have meaningless one- or two-letter names like aa, d, u, c and e. This makes the adapters and their callers hard to read and maintain. These delegates should get descriptive names saying what they convert.

FloatListAdapter holds a delegate of type aa and calls it after casting its IList argument to List<float>. Its static Adapt method wraps that instance's Invoke in a new d, so an aa can be used wherever a d is expected. The behaviour is fine. The names are the problem: aa and d say nothing, and the doc comment has to spell out the type letters. I'll rename aa to FloatListConverter and d to ListConverter. I'm renaming the delegate types rather than only commenting them, because those names reach every caller.

Since d is shared, the other list adapters (Int32, Color, Vector2, Vector3, Quaternion) and the array adapters built on c need the same rename, along with the delegate declarations and every call site. That probably reaches further files. The cast in Invoke should stay as it is, so a wrong list type still throws. A build is the main check. A small test should confirm that Adapt still forwards a List<float> and byte[] to the wrapped delegate.